The product form does not use the app's shared session and helper classes. It reads the logged-in user and their admin status from its own user helper, and calls a separate pricing class for the surcharge step. As a result, who may see the delete button, and how electricity and gas surcharges are set, can drift from the rest of the application. The form should use the same session data and the same surcharge routine as the other forms, and should open without extra start-up work of its own.

Today `Berechtigungen` shows `btnLoeschen` when `CurrentUser.GetAdminFlag()` returns 1. It then always calls `helper.SetButtonPermission` with `CurrentUser.GetIDUser()`, so the permission helper has the final say. `btnGas_Click` and `btnStrom_Click` each create a `Pricing.AufschlagService` and insert the product only when `AufschlagSetzen(2, strFirmaID)` or `AufschlagSetzen(1, strFirmaID)` returns true. The constructor also calls `RuntimeGuard.Initialize()` before `InitializeComponent()`. All of this ties the form to helpers that the rest of the application probably does not use.

I'll read the user from `SessionManager` in `Verwaltung.Session`. The admin check becomes `GetIDUserright() == 1`, and the permission call uses `SessionManager.GetIDUser()`. The order stays the same: visibility is set first and the permission helper is applied last. Before relying on it, I need to confirm that a user right of 1 means the same as the old admin flag of 1. For the surcharge, I'll create `Controller.Classes.clsFunctions` and keep the same `AufschlagSetzen` call and boolean contract. I'm not writing a thin local wrapper because it would just bring back the split. I'll drop the `RuntimeGuard` call from the constructor so the form only builds its UI. Elsewhere, `clsConvertor` needs its full `lanneno.SQL.SQLHelpers` qualification, probably to avoid a name clash. Other forms that still use `CurrentUser` need a look.

Tests should check three things. An admin session shows the delete button unless the permission helper hides it. A non-admin never sees it. When `AufschlagSetzen` returns false, nothing is inserted for electricity (type 1) or gas (type 2).